Two behaviours have no test covering them. First, when the next song plays and has the same cover as the one before, the cover is not sent again to the FTP site. In that case the history file still has to be written with the new song while its upload runs, with the current song included. Second, a satellite whose signal is lost keeps retrying. If the user closes it during those retries, it has to stay closed and must not quietly reconnect when the station comes back. Both can break without anyone noticing, so the end-to-end tests should pin them down.

The FTP test plays one WAV, "Uno - Primera.wav", against a local pyftpdlib server. It waits until the site has the current song file and the history file, and the current file must contain "Primera". It checks that the site's copy equals the local currentSongFile and that the cover thumbnail reached the img folder. It then deletes the site's current file and exercises botTest_Click. The second-song path is never run, and that is where the cover is probably skipped and the history write can overlap an upload. The satellite test loses the signal, waits for "señal perdida", and reconnects to a new Emisora on "/otra". It never closes the satellite while the retries are running.

For the FTP case I will create a second WAV, "Dos - Segunda.wav", and set Settings.Default.histo_incluirActual to true so the current song has to appear in the history. Before the second song starts, I wait until the BackgroundWorker in ClassFTP's "back" field is no longer busy. Otherwise the first upload could still be running and the test would not be testing the second one. I start the song the way a user would, through onDobleClickEnLista with a ListaDobleClickEventArgs wrapping a TipoReproduccion. Then I wait until the site's current file contains "Segunda" and the worker is idle again. Finally, the local histoSongFile must contain "Segunda". I still need to check that the base class resets histo_incluirActual between tests, so the setting does not leak into other tests.

For the satellite, I dispose the emisora and wait for "señal perdida", which means it is retrying. Then I answer the confirmation with Responder("Yes") and call botCerrar_Click. The form's sat1 field must become null. After that I start a new Emisora on the same "/otra" path. The satellite must not report IsConectado within 15000 ms.

That last check is a negative wait, so it always costs the full 15 s. The positive reconnect earlier in the test is allowed up to 40000 ms. Before I rely on 15 s, I need to look at the satellite's retry timing, or the check could pass only because no retry had come around yet. The other tests that change in the same set, for tandas, the player stop and the pisador attenuation, are separate behaviours. I won't touch them here.